The shortcut inspector treats the all-users Start Menu and all-users Desktop just like the per-user folders, even when the app is not running as administrator. Shortcuts there can't be changed without elevation, so any attempted fix fails. Those two locations should only be treated as changeable when the app is running as administrator.

Right now `ShortcutInspector.Roots()` builds five `ShortcutRoot` entries and passes `true` as the third argument for every one. That includes `CommonStartMenu` and `CommonDesktop`, which resolve to machine-wide folders. I read that flag as whether entries under the root may be acted on, but I should confirm what `ShortcutRoot` does with it. If I'm right, a non-elevated user gets offered changes under the common folders that can't succeed. The per-user roots (StartMenu, Desktop, TaskBar) are fine with `true`. I'll pass `WindowsServiceBackend.IsAdministrator` for the two common roots instead, which needs a using for `SystemDoctor.Windows.Services`. The service backup storage is being gated on the same property, so this keeps the admin check in one place.

I prefer this to leaving the flag `true` and catching access errors at delete time. The user would still see actions that are bound to fail. I also don't want to drop the common roots outright, because their shortcuts are still worth listing. `Roots()` is an expression-bodied static, so `IsAdministrator` is re-read on every call. I still need to check how that property behaves under a filtered, non-elevated token. A test should pin that, without elevation, both common roots carry `false` and the three per-user roots stay `true`.